The records in this part of HeaderProto (the star hole, star pet and SAP entries, battle pets, the chaos, sky and V1V1/V3V3/V15V15 rank and info records, title info, guild techs and a single guild tech) cannot currently be written to or read from a CNetData buffer. Any message that embeds them cannot go over the wire. Each record should encode and decode in the field order its GetDesc describes. Counted arrays should carry exactly as many elements as their count field says, and out-of-range counts should be rejected. The file should also compile cleanly alongside the other HeaderProto parts.

Right now this part of HeaderProto only declares the record classes and their descriptions. Nothing turns an instance into bytes on a CNetData or rebuilds one from a buffer. Sibling parts of HeaderProto are getting the same treatment: MonthCardInfo, SCHAT, SDBPET and SROLE_SUIT each gain an EncodeX/DecodeX pair. That file also drops its PBSerializer using, so the CNetData Add/Del pattern is the convention I follow. SRSBattlePets holds SDBPET elements, so its codec calls the EncodeSDBPET/DecodeSDBPET pair being written in that other part.

The wire order has to come from GetDesc. Field declaration order does not decide it, and the doc comment on SFriendInfo says so directly. Each record therefore gets a static encoder that casts the CMessage and then Adds each field in descriptor order. It fails with -1 on the first error and otherwise returns GetDataLen. The matching decoder builds a new instance, Dels each field in the same order, and returns null on any failure. Strings use AddString/DelString. The fixed m_PetUUID array is written with its explicit length of 4. Nested records such as HDSSTARHOLE.m_Pet recurse into their own codec, and a null nested object counts as an encode failure, so a half-written buffer is never reported as success. I keep one function pair per record rather than a reflection-driven walker over the descriptor. That matches the sibling files, keeps each wire layout readable, and avoids mistakes in runtime type dispatch.

Counted arrays need care. SRSBattlePets writes m_Count and then that many SDBPET entries. SRSGuildTechs writes m_Count and then that many SRSGuildTech entries. Both encoder and decoder reject a count above the array bound (4 for pets, 100 for guild techs) or below zero, before touching any element. On decode this stops a corrupt count from indexing past the array. On encode it keeps the bytes consistent with what the peer will accept. The decoder assigns into m_Pets[i] and m_GuildTechs[i] directly, which assumes the constructors preallocate those arrays at their full size. I still need to confirm that for both classes. If they don't, the decoder has to allocate first.

SFriendInfo in this part also carries a full block of field declarations: role id, head, name, appearance, level, job, attack, MiLevel/VIP, online state, action point, donate flag, and the equip, pet and battle-pet sub-records. Those members are probably also declared in another part of the partial class, which would be a duplicate definition once both parts compile together. I'll drop this block and check that the other declaration carries every member, including the initialised sub-records. If it doesn't, removing the block here would leave SFriendInfo missing those fields.

Beyond this file, the dispatch that maps record types to codecs probably needs entries for these new pairs. HDSSTARHOLE depends on HDSSTARPET, and SRSGuildTechs on SRSGuildTech. Those are defined further down in the same class, which is fine for static methods. Any caller still relying on the removed PBSerializer path in the sibling file needs a look.

Tests should round-trip each record through a CNetData and compare every field. They should confirm the byte order follows GetDesc by decoding a hand-built buffer. Battle pets and guild techs need cases for counts of zero, exactly the maximum, one over, and negative, with the out-of-range cases failing. A buffer truncated mid-element should make decode return null. A null nested pet or element should make encode return -1.